The payables-by-account grid that fills dgvReceber has two problems. First, the monthly totals per chart-of-accounts entry come out with small rounding errors, so the cents in the grid sometimes disagree with the database sums. Second, the rows are sometimes assembled wrongly. That happens because the code assumes each account's day-level rows come back before that account's subtotal row, and nothing currently guarantees that order. The grid should show exact monetary sums and build the same correct rows every time, whatever order the server would otherwise return them in.

The method clears dgvReceber and declares twelve month accumulators, janeiro through dezembro, plus a running total and a per-row valorValidacao, all as float. It runs a GROUPING SETS query over ContaPagar joined to PlanoContas. The query returns day-level rows and month subtotals (day shown as 33). It also returns account subtotals (month shown as 53) and a grand total (account shown as 63). The reader adds each day-level row's VALOR, parsed with float.Parse, into the bucket for its MES. When it reaches a month-53 row for a real account, it emits a grid row from the buckets and resets them.

There are two separate causes. The amounts are currency, and float holds only about seven significant digits in binary. Summing many values like 1234.56 drifts, and large totals lose cents outright. Parsing the database's decimal into float throws precision away before any arithmetic even happens. The second cause is ordering. The emit-and-reset logic only works if every detail row of an account arrives before that account's 53 subtotal. The existing comment admits the query has no ORDER BY to ensure this. SQL Server is free to return GROUPING SETS output in any order, especially under parallel plans. When that happens, detail rows can leak into the next account or be flushed too early.

For precision I am switching all the accumulators and the parsed value to decimal and using decimal.Parse. This matches the SQL type, so sums stay exact. I considered double, but it only narrows the error without removing it, so decimal is the right fit for money. The code that consumes these values when building grid cells probably just formats them, but I still need to check that nothing there expects a float.

For ordering I am adding ORDER BY PlanoContas, MES. The ORDER BY can refer to the output aliases. Within an account, MES runs 1..12 and then the subtotal's 53, so every detail and month row comes before the 53 row. The grand total carries the 63 marker, which is not filled by a real account. It is also skipped by the existing check, and its day marker 33 keeps it out of the buckets, so its position does not matter even if its PlanoContas value sorts in the middle of real account labels. Mixing the int 63 with string labels in isnull means SQL Server will resolve the column type. Since pc.Codigo + '-' + pc.Descricao is string, 63 should convert to the string '63'. The marker check compares against "63" as a string, which fits. Within a month, day rows and the day-33 subtotal can come in any order, which is fine because the 33 rows are skipped for accumulation anyway.

One edge case remains. decimal.Parse uses the current culture, as float.Parse did. So the behaviour for the ToString round trip is unchanged. Reading the value with Convert.ToDecimal or dr.GetDecimal would be cleaner, but that can wait. The comment above the month-53 check has to change to say that the ORDER BY now guarantees the ordering, because its old wording flagged the missing guarantee.

A test should seed one account with several payments whose float sum would drift, for example many entries with two-decimal cents. It should check that the grid's month cells match exact decimal sums. A second test should use two or more accounts with payments in several months and confirm each grid row holds only its own account's values. A third should cover the grand total, confirming it is never emitted as an account row.